Almost every play-mode test opens with the same two-step setup: load Level1, then run two frames. Several test classes also keep their own copy of a Start helper for it, and some repeat a place–face right–attack sequence. This duplication should be folded into one shared way of starting a level, so the tests read more clearly and the startup rule lives in one place.

Today each test in PauseTests calls Play.Load("Level1") and then Play.Run(2) before doing anything else. CheckpointTests, DialogueTests, LevelEndTests and HudTests do the same. AttackTests, HeroTests and MechanismTests each wrap those two calls in a private static Start method. If the number of settle frames or the starting level ever changes, every copy has to be edited. I'll add a single StartLevel on the Play helper that loads Level1 and runs two frames. Then I'll delete the per-class Start methods and call the shared helper from every test instead of keeping a base class. While I'm there, the repeated place, "right", "Attack" sequence becomes Play.AttackRight(hero, x, optional y). MechanismTests' AttackRightFrom keeps its extra ten frames on top of that.

The new helpers have to do exactly what the inline calls did: the same level, two frames, and the default y of 1. Otherwise frame-count assertions such as the pause slide or the shuriken's lifetime would shift. No new tests are needed. The existing tests must pass unchanged, which shows the refactor preserves timing.